In the shape, jigsaw and math puzzle managers, the tile colour check records a black tile as white and a white tile as black, and a local flag is misspelled. The result happens not to change today, but it misleads readers and would break any later code that reads one flag alone.

When `FeatureShapeManager` checks tiles of a given type, it sets `isWhite` when `GetGuzik().IsBlack()` is true and `isBlack` otherwise. A comment admits the swap and argues it is harmless because the flags are only read together. In the block I'm touching, the only read is the `isWhite && isBlack` test, and that conjunction is symmetric. So mapping black to `isBlack` and white to `isWhite` should not change behaviour there, and the apologetic comment can go. I still need to check the rest of the method for any separate read of either flag. I prefer fixing the assignments over renaming the flags, because the names already say what they should mean.

`FeatureJigsawManager` has the same swap and the same comment, so it gets the same fix. The misspelled `canBliink` local appears in all three managers' unpress-and-blink paths, and I'll rename it to `canBlink` everywhere. A test should cover three cases for one type: all-black tiles do not trigger the mixed branch, all-white tiles do not either, and a mix of black and white does.